Numeric settings read from the XML config come out wrong on devices whose locale uses a comma as the decimal separator, for example a German phone. A value such as 1.5 for tool_top is parsed with the device's culture, so it is read as a different number or fails and becomes 0. The config files are always written with a dot as the decimal point. The decimal and float readers, both single values and arrays, should read these numbers the same way on every device, whatever the user's regional settings.

Every numeric reader in this extension class calls decimal.TryParse or float.TryParse with only the string and the out parameter. Those overloads use the current thread culture. Under de-DE, the dot is the group separator, so "1.5" is either misread or rejected, and on failure the value silently stays 0. This hits DecimalParse-style single reads, SingleParse, the oddly named FroatParse, and the loops that fill the decimal and float arrays.

I'll keep TryParse and its fall-back-to-zero behaviour, and pass CultureInfo.InvariantCulture explicitly at each call site. That needs a using for System.Globalization. Changing Thread.CurrentThread.CurrentCulture globally at startup would also work, but it would change formatting and parsing everywhere in the app, including text meant for the user. Fixing it at the parse calls keeps the change local to how the config is read. The NumberStyles must match what the culture-less overloads accept now, so that nothing that parses today starts to fail. For decimal that is NumberStyles.Number. For float it is Float combined with AllowThousands. With the invariant culture that means a comma is only a thousands separator, and exponents still work for floats.

A test should switch the current culture to de-DE, load a small XmlDocument containing a dot-decimal value such as 1.5, and check that SingleParse returns 1.5f. The culture must be restored in a finally block so other tests are not affected. The other parse paths could get the same check later, but one case under a comma culture pins down the regression.